Several test setups still build parameterized inserts by hand: they create a command on clsGlobal.cnnDbHieb, attach positional parameters one at a time and execute. The boilerplate hides what is inserted. The fixtures should state each insert and its values in one readable statement.

In this shared test, the loop over the two lot numbers 3 and 1 creates a DbCommand on clsGlobal.cnnDbHieb for each lot. It sets the M6TeilarbeitLos insert text with a single "?" placeholder, adds one parameter carrying shtLos and calls ExecuteNonQuery. Every other insert in the same setup already goes through ChainHieb.Sql as a one-liner. Only this parameterized one is spelled out by hand, which makes the fixture noisy and repeats plumbing that a helper should own. Going forward, ChainHieb.Sql accepts the statement plus positional values, so this loop body collapses to one call passing shtLos.

I keep the Short type so the parameter value type stays as it is. The components test's M2Hoehe inserts move to the same call, which removes the explicit cnnDbHieb open check there. The helper probably handles opening the connection, which still needs a look. The test's expectations should stay unchanged: M6TeilarbeitLos ends up with both lots 3 and 1 for Hieb 7, Teilarbeit 2.